The options carry more than the game needs: a per-achievement record that is saved with them, and in-game key rebinding (listening for a new key, removing bindings, saving and loading a binding set). These should go, leaving options to volume settings and their own save file.

Right now the tests pin two things I mean to drop. One is that UnlockAchievement records a name once and that Options.Instance.achievements still holds it after Engine.Reset and a fresh Start. The other, in the input tests, is rebinding: ListenForBinding takes the next key, RemoveBinding drops a binding, and Save/Load copy bindings into a fresh MyCharacterActions. Once those features are gone, those tests go with them. The class summary should only claim bounded volumes and its own save file, and the Probe must stop reading IsListeningForBinding.

The input tests currently build Options by hand with AddComponent on a bare GameObject. I switch them to Start() and take characterActions and the Probe host from Options.Instance, so they set up Options the same way the other tests do. System.Linq is then unused. The remaining tests should still hold: the volume clamp at 1, and Submit's WasPressed firing once while IsPressed stays true. Other code that touches achievements or binding persistence probably needs a look.